When a connection is attached to a diagonal segment of a grid-snapped composite line, its point lands in the wrong place along that segment. After the line moves, the attached point should stay where it was attached, shifted by the same offset.

In the diagonal branch the code puts the attached point at this.Procento times the segment vector from s1 to s2. Procento is the fraction of the whole line's length, so using it on a single segment places the point wrongly whenever the line has more than one segment. The old comment admits that the fraction is used here instead of the distance rozdil. The other branch, probably for axis-aligned segments, presumably uses rozdil already. I want the diagonal case to do the same and interpolate by rozdil divided by delkaSeg, the segment's own length. That keeps the two branches consistent and avoids converting between whole-line and segment fractions.

I cast rozdil to float so the division does not truncate to an integer. A zero delkaSeg still needs a look. A test should attach a point at (150,50) on the line (0,0)-(100,0)-(200,100), move the line by (10,20), and expect the point at (160,70).